In the generic form's grid, pressing a key in a cell editor (the Enter key, per the comment) fires its handler more than once after the user has edited several cells, because the grid reuses editing controls. Each key press should be handled exactly once, however many cells have been edited.

In the EditingControlShowing handler I hook the combo, text-button and image-button editing controls. The selection and button handlers are guarded so they are attached only when not already present. The final line, though, adds EditingControl_KeyDown to dataGridView1.EditingControl.KeyDown on every call with no guard. The grid reuses editing controls between cells, so each time a cell enters edit mode the same control gets one more subscription. After several edits a single key press runs EditingControl_KeyDown several times.

The simplest fix is to unsubscribe the same handler just before subscribing it. Removing a handler that is not attached does nothing, and a delegate built from the same method and target matches for removal. That avoids building the bookkeeping the other guards use. I also update the comment to say the key handler is removed before it is added. A test should enter edit mode on the same kind of cell several times, press Enter once, and check that EditingControl_KeyDown runs exactly once.